Several test suites use placeholder local names that carry numeric suffixes, such as first3, long1, keyboard0, full0, created2, ini2 and g0. These names say nothing about what the variable holds, so a reader has to trace each fixture to see what a check is about. I want these locals renamed so each name states its role. Test behaviour must not change. The point is to make failures and fixtures easier to follow during review.

In the install tests, first3 holds the first chunk of the resume data's first file. The test deletes that chunk's cached .zst file before running the install again. long1 is the Data fixture for the long-path install case. Neither name says what the value is for, and the digit suggests a sibling that does not exist. I plan to rename them firstChunk and longPathData. Other suites have the same kind of names: keyboard0 holds the live ControlSettings, full0 the live file path, created2 the created-userdata plan, ini2 the sandbox ModOrganizer.ini, g0 the interrupted fixture root, and dJournal the journal. I will give each of these a descriptive name in the same pass.

This is a pure rename. I will not extract helpers or restructure the tests, because the goal is readability at no risk to behaviour. Each new name needs a check against the enclosing scope so it does not shadow an existing local. The names journal in the graphics test and livePath and liveControls in the player tests in particular should be checked against other locals in those methods. Every use site must change together, including the one inside the Install call and the later Read comparison in the keyboard restore check. No new test is needed. A successful build and an unchanged suite outcome are what confirm the change.